When the main window is narrow and the device's tabs overflow the tab strip, the only way to reach hidden tabs is to click the small scroll arrows at the strip's edge. Turning the mouse wheel over the strip does nothing. The wheel should scroll the strip the same way the arrows do. Scrolling down should move toward the last tabs and scrolling up should bring back the first ones. Wheeling all the way to the end should leave the tab headers exactly where repeated arrow clicks leave them.

The tests already drive the tab strip through reflection. ScrollTabStripToItsEnd shrinks main to a width of 300, picks the TabControl with the most tabs, finds the RightScrollButtonArea rectangle and feeds OnMouseDown at that spot until the strip stops moving. Nothing handles the wheel, so a wheel event over the strip probably falls through to default behaviour and the tab rectangles never shift. I plan to handle the wheel by stepping the same scroll offset the arrow uses. Computing a separate offset would let the two drift apart, while reusing the arrow's path guarantees identical layouts. The implementation lives in another file and still needs a look to confirm it clamps at both ends.

For the test, I pull the TabControl lookup into a small TabStrip helper so both the new test and ScrollTabStripToItsEnd use it. The test records the headers as a joined string of GetTabRect values. It then invokes OnMouseWheel with a delta of -120 once per tab, which is enough notches to reach the end, and records the headers again. A delta of +120 the same number of times must restore the start layout, which shows that wheeling back clamps at the first tab. Finally, pressing the arrow to its end must produce exactly the wheeled-to-the-end layout.

Edge cases are the limits. Extra notches past either end must not overshoot or throw, and the per-tab loop deliberately includes surplus notches in both directions to check this. The device string "14/122/100" probably gives enough tabs to overflow at the width of 300.